The achievement definitions still use "points" wording and terse names, while the rewards system and its DTOs now speak of titles and credits. Anyone reading achievement definitions next to the member-facing DTOs meets two vocabularies for the same thing. The definitions should use the credits vocabulary so the naming is consistent.

Today the static class AchievementDefs holds a dictionary keyed by AchievementType. Its value tuple has elements NameAr, NameEn, DescAr, DescEn, RewardPoints and Icon, for example FirstVisit at 50 with the "star" icon. The DTO side now exposes TitleAr, TitleEn and RewardCredits, and the tuple names no longer match. I will rename the class to AchievementDefinitions and rename the tuple elements to TitleAr, TitleEn and RewardCredits. DescAr, DescEn and Icon stay as they are. The entries themselves don't change, so texts and reward amounts stay identical.

An alias or wrapper that keeps the old names would only prolong the split vocabulary. A plain rename is cheaper. Every caller that references AchievementDefs.Defs or reads .NameAr or .RewardPoints from the tuple probably lives in the rewards service and the achievement-listing code, and each one needs a look and an update. A test should check that the achievement list reports each type's RewardCredits and titles from these definitions. For FirstVisit that means 50 credits and the "First Visit" title.